The guild window code in the HUD uses opaque local names: the end-relation button's caption is held in `label2`, and the local function that sends a new guild title is called `make`. Readers cannot tell what these hold or do without tracing them. Rename them to names that describe their purpose. The behaviour must stay exactly the same, and the code should be easier to read and maintain.

In the guild relation row, `label2` holds the caption of the button that ends the relation. The caption is "End war" for a war, "Cancel" for a request, and "Break" otherwise. The name says nothing about that. In the rank-adding row, `make` is a local function bound both to the field's TextSubmitted and to the create button's Pressed. It ignores blank or space-only input, invokes GuildCommand with a new_rank op using the trimmed text, and then clears the field. `make` hides that purpose too. I'll rename them `endCaption` and `SubmitNewTitle`. The new names match the comments and the "title" wording those comments already use. The rest of this cleanup gives the same treatment to other HUD parts, such as the options handler class and the key-binding loop variables, so the naming stays consistent.

This is a pure rename. Both identifiers are locals, so nothing outside these methods can refer to them. The `kind` string, the optional discarded string parameter that lets the function serve as a TextSubmitted handler, and the parameterless call from the Pressed lambda all stay as they are. There is no new behaviour to test. Building the project and quickly checking that ending a relation and adding a title still work is enough.